When user-defined materials are read, the material values (Young's modulus, Poisson's ratio, unit weight, and the allowable stresses Fc, Ft, Fb, Fs) are parsed using the machine's regional settings. On systems that use a comma as the decimal separator, a value like "0.3" is misread or throws an exception, so models break or give wrong results. These values should parse the same on every locale.

In the user-material branch, Double.Parse reads p[0], p[1], p[3] and p[5] through p[8] with no format provider, so it uses the current culture, as the existing comment says. Under a culture such as German, "0.3" becomes 3 or an exception is thrown, and that exception stops the whole material loop. The stored strings are probably written with a period, since that is how the values are usually typed and serialized. So on one machine the parse succeeds and on another it fails. The fix is to pass CultureInfo.InvariantCulture, which makes parsing independent of the locale, and to add the System.Globalization using. I considered switching to TryParse with a fallback. That would change error behaviour, though: bad text would silently become zero instead of throwing. I leave that decision separate and change only the culture.

The same pattern appears in the other material-building loops, which read the same indices, and in the place that parses p[1] through p[8] into the material list. All of them need the same treatment, or one path would still depend on the locale. Any code that writes these strings should probably also format with the invariant culture. I still need to check that. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build a User material with values like "0.3" and "2.05e5", and confirm the parsed doubles are exact.